The main window's conversion, tree-filling and closing code no longer builds against the form. It still refers to controls, dialogs, delegates and report helpers by names that the form and its partial files no longer declare. Beyond that, source paths picked in the open dialog or found while walking a folder are cut at the last backslash, so a path written with forward slashes gives the wrong source directory and wrong tree labels. After a scan finishes, its status text also stays on screen. The window should build again, handle both slash styles, and clear the scan status when the scan ends.

Today this part of MainWindow reads the destination from txtOutput, the batch folder from txtPath and txtBatchFolder, and the tree from tvPF. It picks the progress message from chkSetPassword, rbPDFSearchable and rbPDFSearchableOCR, and logs through Print, SetResults, SetCancelStatus and EndExportProcess. The other partial files now declare the controls and fields under different names: attachmentFileName, licenseFilePath, saveAttachmentTreeView, progressStatusLabel, footerLeftButton, deleteLicenseEmailButton, openPSTFile and tempDirectory. The constructor now hides footerLeftButton and progressStatusLabel, and the drive tree is built on saveAttachmentTreeView. This file is the piece still left on the old names, so it fails to compile.

The fix for the build is to point every reference at the names the rest of the class uses. The option and output controls map across one for one, except that txtPath and txtBatchFolder both become licenseFilePath. The report calls become StartErrorReport, createReportLine, WriteErrorEntry, SaveErrorReport and SetFormSatus, and message boxes go through ShowCustomWindow. I also rename the handlers to match what the designer wires: MainWindow_FormClosing, safeModeParentCheckbox_CheckedChanged, renameAttachmentCheckbox_Click, keepHeaderFooterCheckbox_CheckedChanged and footerLeftButton_Click. The cross-thread call in FillTreeCompleted uses the _FillTree delegate already declared at the bottom of the file, not the separate _FillTreeMethod. Some of these control names don't obviously fit their role, such as a checkbox labelled for licensing that drives the password message. I keep them anyway, because the form declares those names and renaming them here would only break things again. That the designer hooks these handlers under the new names still needs a check.

The path problem comes from code that splits with LastIndexOf('\\'). That includes the source directory from the dialog, the file name for each tree node, and strPath and strSourceDirectory in the fill routine. If a path uses '/' the index is -1 or wrong. Then licenseFilePath stays unset, or a whole path becomes one node label. I could teach each split site to look for both separators. But there are many of them, and the conversion loop also builds output paths with "\\". Normalising once, where paths come in, is smaller and keeps every later step unchanged. So I convert the arrays right after openPSTFile.FileNames in both the click handler and the fill routine, and after Directory.GetFiles and Directory.GetDirectories in FillTreeView. The helper should probably return a new array of the same length and order, so the indexing by i and the later openPSTFile.FileName = chFiles[0] stay correct. It also needs to accept an empty array.

Ending the scan needs one more line. FillTreeCompleted already hides footerLeftButton and pdfRadio. It should also hide progressStatusLabel, since the constructor keeps that label hidden except while a scan runs. Add1 keeps writing each node into it while the tree fills. This change does not touch the path through the catch block of the click handler, which hides only pdfRadio.

The conversion loop, the cancel and demo-count exits, and the output folder logic stay the same apart from the new names, such as attachmentFileName in place of txtOutput. The closing handler still deletes the temp directory before it kills the process, now through tempDirectory. I should check that tempDirectory is set before any close happens, because a null path would throw inside an empty catch and go unnoticed.

A test should pin down three things. Picking files whose paths mix slashes should give the right strSourceDirectory and licenseFilePath text, plus one tree node per file with ".pst" stripped. After FillTreeCompleted, progressStatusLabel and footerLeftButton should be hidden and the first node selected. A folder scan should produce the same tree whichever slash style the input uses. A plain build of the project is the first check.